The CPU percentage calculation in the Drone2Map resources property page stores intermediate values in opaque temporaries named t1 and t2. This makes the rounding logic hard to follow and maintain. The same calculation should remain, but read clearly with a meaningful name.

Right now the property page divides ResourcesCPUs by MaxCPUs into a double called t1. It takes the ceiling of t1 times 100, casts that to int as t2, and then assigns t2 to currentCPUPercentage. The comment explains the rounding: 5 of 8 CPUs is 0.625, which rounds up to 63, is stored as 0.63, and comes back as 5 on load. The names t1 and t2 say nothing about that intent. I want to rename the ratio to cpuFraction and assign the ceiling result straight to currentCPUPercentage, dropping the extra temporary.

This is a readability cleanup only. Math.Ceiling, the cast and the try/catch stay as they are, and the savedCPUPercentage line is untouched. Behaviour should not change. A test could pin it down anyway: 5 of 8 CPUs should give 63, and a full allocation should give 100. A zero MaxCPUs case would probably be worth a look, since division of doubles there would not throw.